When the panorama is shifted twice in quick succession, for example by pressing left or right twice rapidly, the cards end up at positions between the slots instead of lined up on the item grid. The second shift begins from wherever the card happens to be partway through its first animation, so the offset depends on timing. Each shift, however fast it follows the last, should move a card exactly one item width from where it was headed, so the cards always settle on whole-slot positions and the layout stays aligned.

Right now ShiftLeft, ShiftRight and their Pumpy variants all compute the destination as Translate.X plus or minus PanoramaHostControl.ItemWidth. Translate.X is the live animated value. If a previous BeginAnimation on XProperty is still running, that value is some fraction of the way to its target. The new animation then adds one full item width to that fraction, and the card lands off the grid. The comment in ShiftLeftPumpy describes this as intended, but it causes the drift described above, and that comment needs rewriting as well.

My fix is to remember the last destination a card was sent to and base the next shift on that destination instead of the current position. TryExit already receives translateTo, and the shift methods probably pass their computed destination into it. So recording it in a nullable double field at the start of TryExit captures every target in one place, and I don't have to assign it in four separate methods. I considered reading the animation's To property instead, but _shiftAnimation and _shiftPumpyAnimation are separate objects, so neither one alone knows the latest target. I also considered stopping the running animation and snapping to its end, but that would look abrupt.

Before any shift has happened the field is null. In that case I fall back to Translate.X, which is then at rest, so the first move behaves exactly as it does now. The risk is a stale target. If anything else in the project repositions a card by setting Translate.X directly or starting its own animation without going through TryExit, the stored value would no longer match reality, and the next shift would jump. I still need to check the host and any reset or initial-layout code for that. I also need to confirm that every shift path really calls TryExit with the same value it animates to.

A test should trigger two shifts in the same direction back to back, before the first animation completes, and assert that the final X is the starting X moved by exactly twice ItemWidth. It should also check a left shift followed immediately by a right shift, where the card should return to its start. A single shift from rest should end exactly one ItemWidth away, as it does today.